Controls in Vista.Extensions need simple "has a value" and "string is not null or empty" checks that read as extension calls. The string helpers don't provide them. The shared helpers are also being split so that each group of extensions sits where it belongs, and the code should build cleanly after that split.

StringExtensions today has only path and image-extension helpers, such as the one that strips the root so "c:\Spyder\Images\a.png" becomes "Spyder\Images\a.png". It has no negated null checks. As CommonExtensions is trimmed, the stereo check moves next to the output-config helpers, and the FenvoRix import goes with it. The string and value checks belong in StringExtensions. I am adding IsNotNullOrEmpty on string, which wraps string.IsNullOrEmpty, and IsNotNull on object. Both are static extension methods, so calling them on a null reference does not throw, and that is the point. IsNotNull boxes value types, which then count as non-null unless they are nullable values with no value.

I still need to check that no other class in Vista.Extensions declares the same signatures. If one does, call sites become ambiguous. Tests should cover IsNotNullOrEmpty with null, "", whitespace (which returns true) and a normal string. They should cover IsNotNull with null and with an instance.